Decreasing stock for a product that has no stock record yet should be rejected, just as taking away more than is on hand already is. The stock test does not cover the unknown-product case. A negative adjustment there could create or leave a bogus level, and nothing would catch it.

The stock test already checks that AdjustStockAsync throws InvalidOperationException when a removal goes past the quantity on hand (-16 against 15). It never tries a negative adjustment on a product id with no inventory entry at all. That path probably runs differently in the service, likely through creating or upserting a record, so it could start a level below zero instead of failing. I want the test to pin down that a removal of -1 "shrink" against a fresh DbObjectId.NewId() also throws InvalidOperationException.

I'll put the assertion beside the existing over-removal check so both negative-adjustment failures sit together. I'm asserting the same exception type on purpose, so callers don't have to handle the two cases differently. If the service currently auto-creates the record before checking the quantity, it needs a fix so the check runs on the missing-record path too. I still need to look at the implementation to confirm this.